The login form no longer builds against the updated shared entity library. The enums it relies on have renamed members: the network-carrier enum no longer has its old telecom and unicom values, and the data-table type enum no longer has a TRANSACTION value. The form must build again and behave exactly as before. It should still read the cached transaction entity for user checks and global settings, detect the carrier from the IP lookup page, and pick the right default server label. Other clients of the library are being moved to the new names at the same time.

The form touches these enums in a few places. JudgeUser and SaveDataToGlobal both fetch an array from ClientCacheEx.Instance by the string form of TsNetDataTablesType.TRANSACTION and cast its first element to ClientUtilityEntityNetTran. The carrier logic sets and compares netAgency against NetAgency.CHINANET and NetAgency.UNICOM. That logic covers the page-string matcher, the "默认联通" fallbacks in the retry loops, the switch that sets textBoxServer to 联通服务器 or 电信服务器, the speed-test fallback when the first _listTimeSpeed entry is int.MaxValue, and the branch that swaps the 电信/联通 labels after login.

None of those members exist any more. The library now calls the carriers ChinaTelecom and ChinaUnicom. The table type for the transaction entity is now named after the entity class, ClientUtilityEntityNetTran. Other consumers are moving to renamed DataAction members at the same time, such as AddNew, UpDate, Refresh and Notify. So this is a mechanical follow-up. Every reference has to point at the new member, and the meaning at each site stays the same.

I'm not adding aliases or obsolete members to the enums to keep the old names compiling. That would leave two names for one value and hide which one is the real name. The other consumers are already being rewritten to the new names, so this form should match them. I'm also not swapping the cache lookup for a literal string. Deriving the key from the enum is how the rest of the code addresses ClientCacheEx, and it should stay that way.

The cache key needs the most care. The key is the enum's ToString(), so the stored string changes from "TRANSACTION" to "ClientUtilityEntityNetTran". If anything still writes the entity under the old name, JudgeUser and SaveDataToGlobal will get null back. They will then skip their work silently instead of failing. I still need to look at whoever populates this entry after login and confirm it uses the renamed member. The config cache handling elsewhere uses TbUserClientConfig in its Remove/Add pair, and I should check whether that name moved too.

The carrier detection keeps its current mapping for each branch. CHINANET or "China Telecom" maps to telecom. The UNICOM, "China United Network" and "chinaunicom" strings map to unicom. The CMNET and China Mobile strings also still land on the unicom value. Whether mobile should map somewhere else is a separate behavioural question, and I'm not settling it inside a rename. The switch has no default case, so I'll check whether NetAgency gained any other member. If it did, the label would simply stay unset for that value.

For tests, the form itself is hard to drive, but two things are worth pinning down. First, the key used to store the transaction entity must equal the key these two methods read. A round trip through ClientCacheEx with TsNetDataTablesType.ClientUtilityEntityNetTran would catch any stale writer. Second, the page-string matcher should map a telecom page to ChinaTelecom and a unicom page to ChinaUnicom. That logic could be lifted into a small function if it needs direct coverage. Beyond that, a clean build of the whole solution is the main check that no old member name is left anywhere.